When a cleaning tool is dragged and then released, it does not go back to its original parent or its original position among its siblings. It stays under the outer drag container. Released tools should return to the same parent and sibling order they had before the drag. Otherwise the panel layout and draw order break after the first drag.

In BeginDrag the tool is first reparented to outerparent. Only when dragParent is set does the code record childIndex, and it records it after that reparent, so the index is the tool's position under outerparent. Then it moves the tool to dragParent and sets tempParent to dragParent. EndDrag restores the parent only when dragParent is non-null, and it restores it to tempParent. So the tool never returns to its real parent. If dragParent is null, which is probably the usual setup, the tool is left under outerparent.

My fix is to capture tempParent and childIndex right after Pos, before any SetParent call, so they describe the tool's true home. EndDrag then keys the restore on tempParent being non-null instead of dragParent. A root-level object would have a null parent and would skip the restore, which is acceptable. The test should parent the tools under the panel. It should then assert that after a drag the tool is back under panel at sibling index 0, with its home position intact.